With RF on, pressing the model select button opens the RF-off dialog and disables the button. If the user closes that dialog with the back key, the button stays disabled for good, and the user cannot pick a model again until they leave the screen. After back, the button should work again.

The click handler on _modelSelectButton sets Enabled to false right away. When RF is on, the RF-off dialog takes over, and only its buttons turn the button back on. The dialog uses SetCanceledOnTouchOutside(false), so touching outside does nothing. But SetCancelable(true) lets the back key dismiss it without running either button handler. On that path nothing re-enables the button. I could make the dialog non-cancelable, but users expect back to close a dialog. So I'll handle the cancel instead: subscribe to CurrentDialog.CancelEvent before Show() and set _modelSelectButton.Enabled to true there. I'll also update the comment on the click handler to mention cancellation.

A test should run on a device with RF on, click DashboardModelSelect, press back, and then check two things: that the dialog was dismissed, and that the button is shown again as a usable "Model" control.